The free-for-all test suite does not check the fight HUD's room display or the room-owner crown. When players are fighting, the HUD should show the room's id, labelled "房间号:" followed by the id. The first player in the room should have a crown over his head as seen on other players' screens, and the other players should not. Nothing stops either of these from breaking silently today. A test should cover both, from a second client's point of view.

The test harness already reads world state through string queries such as "Text:…", "Holds", "Ammo" and "WeaponAt". The room-id label can be read through the existing "Text:" query at Canvas/ui_fightRoom/roomId. Nothing yet exposes whether a player's crown is visible. The crown is on the name display: q.m_CharactorNameShow.m_CharactorNameText.m_Huangguan. I'll add a "Crown" query next to the others. It returns that object's activeSelf as "True" or "False", and it returns an empty string when the player is not found, the same way "Push" and "Holds" handle a missing player.

The test starts a server and two clients, A and B, and has each join and spawn. A joins first, so he should be the room's first player. On B's screen the test asserts three things. The label reads "房间号:1", which assumes the first room gets id 1. A's crown shows. B's own crown does not. I check activeSelf rather than activeInHierarchy because the question is whether the HUD code turned the crown on. A parent that is briefly inactive should not decide the result.

The crown state may arrive after spawn, once B has synced A, so A's crown check goes inside Run and is retried. The room-id check is a direct assert right after JoinAndSpawn, and B's "False" check is a direct assert after the retried crown check. That "False" check only means something because it comes after A's crown has been seen. Had it run too early, it might pass just because nothing had synced yet. Each player's id comes from the existing "Id" query. No production code needs to change for this.